When an old save is migrated (the local nw_save0.save, or the base part of an old cloud save), perk slots the player had already bought can come out as not bought in the new profile. For the cloud path it is also not checked whether the dlc_unlock purchase survives. Players who upgrade should keep every paid or earned perk slot and purchase they had before. The migrated profile should match the old one. The test suite should fail if either value is dropped on the local or the cloud path.

Both migration paths build a fresh SaveDataProfile, run CheckValues on it, and hand it to SavesManager.Instance.SetProfile only after the old data has been read. In the cloud path that happens after the try block that parses the old text. In SaveLoadUtils it happens after settings and events are checked. The parsing code probably does not write only into the local profile object. Parts of it, likely the perk-slot "bought" flags and the purchases, probably go through SavesManager.Instance's current profile. Those values then land on whatever profile was active before, and SetProfile afterwards swaps in an object that never got them. The safest fix is to register the new profile with SetProfile right after it is created, before any parsing runs. That is better than chasing every indirect write inside the loader and rewiring it to the local object, which would be easy to get wrong, and the indirect writes still need a look to confirm this.

The tests need to exercise this. The OldProfile helper currently writes "False" for every perk sub-slot, so a lost flag could never show. I'll mark slot 1 as "True", note that in the comment, and assert buyedPerkSlots[1] in the local-save test next to the existing dlc_unlock check.

The cloud test currently stops the profile text after the team pay value. I'll extend it with twenty "0" values, twenty "10000" values and the token "chptd1", so parsing runs past the perk and purchase data the way a real cloud save would. What that trailing token means is unclear to me, so I'll keep its text as is. The cloud test should then assert buyedPerkSlots[1] and purchases.dlc_unlock equal to 1, alongside teamPay and respawnPosY. Both paths must still leave the other perk slots unbought.